Several UI tests repeat the same block: start the program in a folder, wait up to a minute for it to end, then read its output. Only one of them checks the exit code, so the others would pass even if the program crashed. I want every such test to wait the same way, insist on a clean exit, and stay short.

Today the word-bank test that imports the mixed file builds a StringBuilder, calls Ui.Start with "close", asserts WaitForExit(60000), calls WaitForExit() again so the output streams drain, then reads Ui.Text(output). The settings-restart test and the first-start test copy the same lines. Only the first-start test asserts ExitCode is 0, so the checks are uneven. I'll put one helper beside Start and Text in the Ui class. It starts the program, waits in the same two steps, asserts a zero exit code and returns the text. I'd rather do that than keep handing a StringBuilder to every caller, because the tests only ever want the finished output.

Each test then becomes a single call. The settings test no longer needs its loop: the "settings" run just has to finish, and the "close" run carries the assertion. One catch is that this test used to check the settings line after the "settings" run too, and now it checks it only after "close". If that earlier check was worth keeping, the helper's return value still allows it. The word-bank test no longer uses StringBuilder, so its System.Text using goes. Every helper call now also asserts a zero exit, which is a new requirement for the word-bank and settings tests.